When the form populated from a JSON configuration fails, the error is silently swallowed. It can also return a stale configuration from an earlier call, or the string "null". Users need to see what went wrong, and the caller should get back usable JSON rather than leftover or empty state.

PopulateForm stores its working state in the static _configs field. It serializes that field on success and, through a bare catch, on failure too. Because _configs is static and never reset, an exception early in a call makes the catch serialize whatever the previous call left behind. On a first call it serializes null, so the caller gets "null". The exception itself is discarded, so nobody knows the population failed.

I'll reset _configs to null at the start of each call so no state carries over. The catch will take the exception and show ex.Message in a MessageBox. I'd rather not rethrow, because the callers probably expect a string back. If _configs is still null, I'll hand back the incoming json unchanged so the caller keeps its original data; otherwise I'll serialize the partial configs as before. A test should cover a failure before _configs is built (the input json comes back) and a failure after it is built (the serialized configs come back).